Starting the tutorial from a later chapter's checkpoint does not reliably replay the earlier chapters. If a local game was played first, the replay can come out differently. A free action can also use up one of the player's counted turns, so the replay stops at the wrong point. Every checkpoint start should produce the same board, whatever was played before it.

For chapter 2 and later, the checkpoint start builds a TutorialChaptersPlayer for the earlier chapters. It takes an AI from AIHolderBase's GetAI(0, game), falling back to TXMTestAI, and runs the queued commands to the end. ResetAIs is called only after that run. So if a local game already initialized an AI, the replay probably gets an AI still set up for that other game, and the result depends on what came before. I'll call ResetAIs before GetAI so the replay always starts from a fresh AI. For that to work, RandomAIObject.ResetInitialization has to actually clear its initialized flag; right now it does nothing.

The turn counting is also wrong. InteractionPlayerTurn does `turnsLeft-- == 0`, so every time the player's turn is offered in the action phase with no turn action taken yet, one turn is used up. A free action offers the same turn again, and that second offer costs another turn. The fix is to leave InteractionPlayerTurn comparing `turnsLeft == 0` without changing it. I'll decrement in DisplayActionEnded instead, only when the ending turn is the player's, in the action phase, with RoundDescription.EnqueuedActions empty. That way only a finished turn counts.

A test should start checkpoint 2, then play a local game where the AI chooses its faction, start the checkpoint again, and compare the two boards. It should also pin RoundIndex 1, the player's two owned fields, and the opponent's Tradehouse and Castle.